Many source files across the solution carry using directives that nothing in the file references. That adds analyzer warnings and noise and hides the real dependencies between layers. The files should keep only the imports they actually use, and everything should build and behave exactly as before.

This file sits in Pelbenor.ai.Core.Services. It imports Pelbenor.ai.Contracts.Services, Pelbenor.ai.Contracts.ViewModels, Pelbenor.ai.Core.Contracts.Visitors, Pelbenor.ai.Core.Exceptions and the whole Pelbenor.ai.Views namespace. I believe none of those namespaces supply a type the file uses. The one Views type it needs already comes through the XlsxSheet alias, so the broad Views import adds nothing. The same pattern of unused imports, including some using static entries, shows up in many other UI and Core files, so I am cleaning them all in one sweep rather than one file at a time.

I am removing only the unused directives and leaving the code alone. The alias, the Helpers, Models and Settings imports, and the Storage and OpenXml imports all stay. I need to watch for cases where dropping a namespace leaves a simple name ambiguous or unresolved, and for extension methods that are reached only through an import. The way to check this is a clean build of every project with no new errors. The existing tests should then pass unchanged.